The stock assembly order form gets its window icon through CYDETOR.Application.Application.Icon. Other TelroNex forms are moving to a single TelroNex application icon. This form should use that same icon, so every window in the product looks the same and no form relies on the old reference.

The stock assembly order form sets this.Icon to CYDETOR.Application.Application.Icon in two places. The first is right after InitializeComponent and AfterInitializeComponent in the constructor. The second is further on, next to setting the Tag to EnterKeyMessageFilter.NoFilter and initializing ucSearchResult1. Across the app, forms are being pointed at CYDETOR.TelroNex.Application.Icon. The home page form and the MainEntry main form are switching to it; the main form currently uses the MainEntry-scoped Application. This form should do the same, so the icon is resolved in one place for the TelroNex product.

I am replacing both assignments and leaving the duplicate as it is. Removing the second one would be a separate cleanup, and the duplication is harmless. Inside the CYDETOR.TelroNex namespace, a bare "Application" could bind to something else, so I use the fully qualified name. Other forms that still reference the old icon probably need the same edit and should get a look. A check that the form builds and opens showing the TelroNex icon is enough.